In the call-type hierarchy lookup, the id read from the level-4 query result sits in a variable called `existLevel3Id`. It is actually passed as the second-level id to the next query, so the name misleads anyone reading or maintaining this code. Its name should match what it holds, with behavior unchanged.

Inside the block that runs when `dtlevel4` has rows, the code converts the first row's "id" to an int and stores it in `existLevel3Id`. That value feeds `@SecondLevelId` in a query selecting `tbl_calltype` rows with `calltypelevel=3`, `uniontype=1`, and `uppercalltypeid` equal to it. So the variable holds the parent of the level-3 rows, a level-2 call type id, not a level-3 id. The name contradicts the parameter it feeds, and that invites mistakes, such as reusing it where a real level-3 id is expected.

I will rename it to `level2CallTypeId` and update its one use in `paramLevel5`. I will leave the SQL, the `dtlevel4` and `dtlevel5` names, and the control flow as they are. The rename is local, so nothing else references it, though a quick search to confirm costs little. Behavior stays identical, so a test only needs to show that the same level-3 rows come back for a given second-level id.